The steel bar test report in Cyritia.Reports.Celik still relies on older shared helpers. It reads its label from whichever table comes first in the dataset, gets the logo name from a general helper, and uses a barcode routine named after this one report. The report should read from the steel data and use the common report settings and barcode routine, so it matches the other steel reports.

Right now the label's BeforePrint handler looks at dsGrafik.Tables[0]. It takes the first row whose column named by ResourceStrings.GetMessage(4722) has a non-empty value. If no row qualifies, the label keeps its designed text. That works only as long as vwGrafikCelik happens to be the first table in the dataset, and dsGrafik also holds vwRaporDipNot. So I'll point the lookup at dsGrafik.vwGrafikCelik by name and leave the non-empty check and the fallback exactly as they are. The logo path currently comes from Helper.getLogoFilename(). The constructor already reads ReportSettings for IsDesignMode and QrDipNotGoster, so taking ReportSettings.LogoFileName fits the same pattern and lets the report depend less on the older shared helpers. The path is still joined with the folder from message 36922, and the File.Exists guard stays in place.

barCode_BeforePrint should call the shared CreateBarCode instead of CubukDeneyBarCode. CreateBarCode probably lives on BaseReport, but I still need to check that, and to check that ReportSettings.LogoFileName exists and returns the same name. I also need a look at whether other reports call CubukDeneyBarCode before it can be removed. A test should check that the label picks up the first non-empty vwGrafikCelik value even when another table is filled first, and that the logo resolves as it does today.